The test fixture starts a Python stub web server and then just sleeps a fixed amount before tests use it. On a slow or busy machine the server may not be listening yet, so tests fail intermittently. Setup should wait until the server actually accepts connections.

Right now the StandIns constructor picks a random port between 50000 and 60000, launches python3 with the stub server.py, points DefaultWebProxy at 127.0.0.1 on that port, and then sleeps 800 ms. That sleep guesses how long the interpreter needs to start and bind. When it guesses low, the first request through the proxy gets refused. When it guesses high, every run loses time for nothing. I would rather ask the server directly: try to open a TcpClient to 127.0.0.1 on the port, close it right away, and stop waiting once the connect succeeds.

On a SocketException I sleep 100 ms and try again. The loop runs from 0 to 50, so the wait is capped at about five seconds. If the server never comes up, setup still finishes and the tests fail with their own errors instead of hanging. Raising the fixed sleep would only move the race. The same fixed-sleep pattern exists in UpdaterTests and AudioIdentifyTests, so they get the same loop. The new recorder and wizard tests depend on this fixture being ready.